The UI tests answer message boxes by sending Return blindly. With no window manager running, the key goes to whichever window is under the pointer, so the intended dialog may never get it and the test can hang or fail. Each answer should reach the dialog it is meant for.

Right now the in-process config test spawns a thread that calls Install.XDoTool("key Return") every 200 ms until the port refusal returns. There is no window manager, so xdotool's key press lands on whatever window is under the pointer. That may be the frmConfig form or nothing at all, not the message box. The other tests do the same after FindWindow. The fix is to point at the dialog first: move the mouse onto the window by its id, then press Return. I'll put that in one Install helper that takes a window id and use it everywhere.

The refusal box has no title, so here I look up its "OK" button by that name. I press Return only when it is found. The loop keeps going until the refused flag is set, so an early miss just retries. Elsewhere I keep the id that the WaitFor lambda finds instead of searching again. The tests should show that each dialog closes and that the flow goes on past it.